Each control test class carries its own private copy of the helpers that build a key/value data table and format a date relative to today. The copies have drifted apart. The date helper in one class ignores culture, and parameter types differ between classes. The test classes should share one consistent set of helpers instead.

Right now ControlsATests, ControlsBTests, ControlsCTests, ControlsDTests and ControlsETests each define a private Data helper. Most take string pairs, but ControlsCTests takes object pairs. ControlsATests and ControlsDTests also each have a Day helper. The one in ControlsATests formats "dd/MM/yyyy" with the current culture. The one in ControlsDTests passes CultureInfo.InvariantCulture. Under a culture whose date separator or calendar differs, the ControlsATests version can produce a date the controls do not expect.

SampleGroups already holds shared statics such as AssertRoundTrip, so I'm putting Data and Day there as public statics. Each test class then pulls them in with a using static directive and drops its private copy. Data takes object[], so the callers that pass strings still compile, and ControlsCTests can keep passing non-string values. Day always uses the invariant culture. An odd-length argument list still throws, the same as before. A test should pin down that Day returns the dd/MM/yyyy form whatever the thread culture is.